The unknown charging authorizations endpoint is supposed to report the cards that were rejected during the selected period. Today it returns only the single most recent authorization, and that can even be an accepted one. Operators need to see every invalid card attempt in the period, whether rejected locally or remotely, with the newest first, so they can follow up on unknown cards.

The handler behind "unknownChargingAuthorization" works out fromDateTime from the period. It then calls ListChargingAuthorizations ordered by startedTime descending with pageNumber 1 and pageSize 1. That gives back exactly one row, the latest authorization of any status, and nothing checks whether it was rejected. Two fixes follow. I drop the paging arguments so the whole period comes back, and I keep only entries whose AuthorizationStatus is InvalidLocal or InvalidRemote. The descending order on startedTime stays. I filter in memory after the repository call because the calls I'm using don't take a status parameter. Whether ListChargingAuthorizations supports a status filter still needs a look. If it does, that would be cheaper for long periods, but an in-memory Where is the minimal, clear change.

The web test should pin down both defects. I save three RFID authorizations via ChargingAuthorizationRepositoryFactory one minute apart. CARD1 is InvalidLocal, CARD2 InvalidRemote, and CARD3 AcceptedRemote and the newest. Then I query with period=Day. The result must be exactly CARD2 then CARD1. That shows the accepted card is excluded even though it is the newest, both invalid kinds are included, and the order is descending by start time.